The service contract attributes on Items and GetUser are written with the fully qualified namespace, while the enum values in the same attributes use short names. That mix makes the contract noisy and inconsistent to read. The wanted outcome is shorter, consistent attribute usage with no change in service behavior.

The interface marks Items(string command) and GetUser() with System.ServiceModel.Web.WebInvoke, spelled out in full. In the same attribute arguments, WebMessageBodyStyle and WebMessageFormat appear without a namespace. Those enums live in System.ServiceModel.Web, so the file probably already imports that namespace, and the long prefix on WebInvoke adds nothing. I want to check the using directives at the top of the file. If the import is there, nothing else in the file needs to change.

I am writing the attribute as WebInvoke and leaving every argument alone. That keeps Method = "GET", the wrapped request body style on Items, and JSON responses on both operations exactly as they are. I considered the opposite fix, fully qualifying the enums instead, but that only makes the contract longer. A check should confirm that the project still compiles without ambiguity over the short name. It should also confirm that both endpoints still answer GET requests with JSON. For Items, it should confirm the wrapped "command" parameter is still bound.